Dragging an object goes wrong when the camera is turned away from the origin and the pointer is off the ground. The object should follow the pointer on its drag plane in that view too, as it already does when the camera faces the ground.

Right now the drag code recomputes the ray length and then runs the 85° test on `hit.point`. When the ray misses, `hit.point` can still hold the hit from the earlier stick test. With the camera turned 180° round the up axis, that stale point can sit well off camera forward. The test then fires, and the target is moved out along the ray by `RayMaxDistance`, even though the plane point was fine. I'll run the angle test on `Target` itself, the point actually used. I'll also only apply the override when `RayMaxDistance > 0`. With no limit, the point already taken from the plane is kept, since the comment says `GetWorldPointInPlane` already handles that case. Simply dropping the 85° check would lose the fallback for near-grazing rays, so I'd rather keep it.

The test goes after the existing drag cases. It turns the host camera around and tilted, puts the box at z = -19, sets the drag info, drags to (1, 0.5, -20), and asserts the box lands there. The ground box is 20 wide and centred on the origin, so that pointer is off the ground. Because this test changes the shared camera, the host must reset the camera's position and rotation on every setup, not only when it first creates it. Otherwise later tests inherit the turned view.